Several fighter behaviours misbehave in combat. Merging several damage modifiers of one type skips one entry, so that modifier is never merged and lingers in the list. Crippled fighters also have negative movement changes halved, so a reset can leave movement points behind. The defender half of the combat outcome table gets one entry too many. And leaving the skill state does not stop the coroutine that waits for the skill animation, so it can fire after the state has already exited. All four should behave as their comments describe. Each one corrupts combat results or state transitions.

The modifier merge in the damage-type lookup walks the list while removing from it. It only steps the index back when it is above zero. With three modifiers a, b and c, it merges a and removes it, leaving b at index 0. The index then moves on to 1, so c is merged next and b is skipped. b is never merged and stays in the list on its own. The fix is to always step back after `RemoveAt`, so index 0 is re-read every time and the loop drains the whole list. That leaves an empty list under the key, and the single-modifier branch would then index `modifiers[0]` on it next time. So I put `accumulatedModifier` back into the list after the loop. The merged result replaces its parts, and the next lookup returns it directly. I'm updating the comment to say this. A test should pin down that two or three modifiers all fold in, and that the list ends with exactly one entry.

In the stat-change path, cripple halves `_quantity` with a floor whenever the stat is `MOVEMENT_POINTS`, whatever the sign. The existing comment admits that a negative reset while crippled leaves points behind. Cripple is meant to reduce gains only, so I'm limiting the halving to positive quantities. Zero was a no-op anyway. A test should check that +5 becomes 2 under cripple and that a negative amount comes through unchanged.

In the combat probability table, the comment says entries 5 to 9 are the defender outcomes. The loop reads `combat[i]` and appends `combat[i] / BASE_STEEP` for i from 5 while i is below 10. That is five appends. If the table holds six entries when the loop starts, as the read of `combat[5]` suggests, it ends with one entry past index 9. Stopping at 9 gives four appends and ends the table at index 9. I'd want a test asserting the final count and the last value. I should also check whoever reads this list, in case something depends on the current length.

In the skill state, `Exit` calls `StopCoroutine(ExitWhenSkillAnimationEnds())`. That builds a fresh enumerator, which was never started, so it stops nothing. The coroutine started in `Enter` keeps running and can force an exit from a state the fighter has already left. I'm keeping the `Coroutine` handle from `StartCoroutine` and stopping that in `Exit`. Then I clear it, so a later exit doesn't touch a stale handle. The handle is only set on the wait-for-animation branch, so the null check covers the other path. Stopping by string name or calling `StopAllCoroutines` would also work, but the first depends on how the coroutine was started. The second would kill unrelated coroutines on the owner.

A test here should enter the skill state on the wait branch, exit early, and confirm that the animation-end exit never runs afterwards.